The opportunity previewer in the client should show the documents attached to the focused opportunity, but under Mono its attachments grid stays empty. The cause is the way that grid gets its data. Users who preview an opportunity with a file attached, such as a quote, should see that document listed next to the name and sale amount. The start-up test for the opportunity list should also guard this. It should create an opportunity with a stored file attached through the API and check that the previewer lists that document by name.

Today the attachments grid on the previewer panel is fed by mattachmentsBindingSource. That source is chained to the shared entity binding source, m_bdsEntity, with DataMember set to nameof(Attachments). Under Mono, a binding source chained to another one through a DataMember fails, so the grid has no rows. The existing screen test does not catch this. It only saves opportunities with a name and a SaleAmount, then waits until the previewer shows the second name and a text containing "1500". Attachments never come into it.

The panel fix I would rather make removes the DataMember chaining entirely. In InitData I can set the source's DataSource to typeof(TAttachment). That way the grid knows its item type from the start and builds its columns before any entity arrives. Then, in an OnBound override, I hand it ViewModel?.Entity?.Attachments directly. Adds and removes still go through mattachmentsBindingSource, so the grid and the entity's list stay in step. Another option is to leave the chaining and refresh it by hand, but that keeps the construct that Mono trips over. The null-conditional access covers the moment when no entity is bound yet; the source then has a null DataSource. I still need to check whether it keeps its columns in that state.

For the test, I need a real stored file to point the attachment at. I will create a temp file with Path.GetTempFileName and deposit it through the server's IBinaryFileService, using DepotFile with the Document upload type. The returned id becomes BinaryFileId on an attachment named "Quote.pdf". Only the second opportunity gets this attachment; the first is saved with an empty Attachments array. The previewer focuses the second one, so that is the one that should show the document.

The timer loop already polls the previewer. On each tick it will also collect rows from every DataGridView under the previewer and read AttachmentName from any DataBoundItem that is an OpportunityAttachment, skipping nulls. The loop should only stop once the preview shows the right name, the amount, and at least one document. Otherwise a slow bind could end the wait too early. The final assertion pins the list to exactly "Quote.pdf". That checks the grid shows the focused opportunity's document, not a leftover or duplicate row. The class summary and test name should say that documents are now part of what is checked.